Pausing during bullet time does not hold: the game keeps running at slow speed. When a bullet expires without hitting anything, the game also stays slowed instead of returning to normal speed. Pause should stick until Resume, and every bullet end should restore normal time.

Bullet's Update lerps Time.timeScale toward targettime with a factor of 1.0, so it overwrites the time scale with 0.3 every frame. That defeats the pause, which sets the scale to 0. I'll guard the assignment so it only runs while the scale is above zero. Resuming then has to put the scale back to something positive, and Update takes over from there. How the Resume handler restores the value still needs a look. The test expects 0.3 with the HUDPanel back after Resume.

Normal speed is restored only in OnCollisionEnter. A bullet that dies another way, probably the five-second timed destroy, leaves the game at 0.3. Also, Destroy only takes effect at the end of the frame, so an Update after the collision can push the scale back to 0.3. Resetting the scale in OnDestroy covers both cases. I'll keep the reset on impact as well. Tests should pin down timeScale=0 after pausing, 0.3 after resuming, and 1 once a bullet times out.